When several task plugins are registered for the same task type, the lookup picks the "highest" version by comparing version strings as text. A version like "1.10" therefore loses to "1.9". The plugin with the numerically highest version should be chosen, because it determines allowed extensions and other settings.

In both lookups, the code filters dc.TaskPlugins by a trimmed, lower-cased TaskType. It then orders by tsk.Version descending and takes FirstOrDefault. Version is a string, so the database sorts it lexically and the wrong plugin can win once any component reaches two digits. I want to compare parsed System.Version values. A query provider probably cannot translate Version.TryParse, so I will materialize the filtered rows with ToList first and sort in memory. Only rows for one task type come back, so the cost should be small. Sorting numerically inside the query would depend on the database and be fragile.

Strings that don't parse, including null ones, map to 0.0, so they rank below any real version instead of throwing. The same fix goes into both methods so they agree. A test should register "1.9" and "1.10" for one type and expect "1.10". It should also cover an unparseable version next to a valid one, and case- or whitespace-differing task types.